In the form plot, turning off the actual profile also hides the nominal profile segments, so the two profile switches cannot be used independently. Separately, intersection points computed in the XZ and YZ projection planes come back with their coordinates in the wrong axes, which puts them in the wrong place in 3D. Each switch should hide only its own profile, and projected points should land on their correct positions.

The segment filter tests the text of the `SegmentType` enum name. Every segment type name contains "Actual", so when `ShowActualProfile` is false the `Contains("Actual")` test drops all four segment types, including the nominal ones. I plan to match on the profile part of the name instead, "ProfileActual" and "ProfileNominal". That way each switch only catches segment types of its own profile. I'd rather keep the string check than rewrite it as an explicit enum switch, because the change then stays small. I still need to confirm against the enum definition that each member carries exactly one of those two substrings. If a name lacks both, that segment will never be hidden. If a name has both, both switches will hide it. The stale comment needs rewriting to match.

In the intersection code, the XZ case builds `new Point3D(pXZ.X, pXZ.Y, referenceProfilePoint.Position.Y)`. Here the 2D point's second component is really Z, yet it goes into Y, and the reference Y goes into Z. The YZ case is wrong the same way: it puts the 2D Y and Z into X and Y. The fix puts the known reference coordinate back on its own axis: (X, refY, Z) for XZ and (refX, Y, Z) for YZ. Tests should check that nominal segments stay drawn when only `ShowActualProfile` is off, and the reverse. They should also check that an XZ or YZ intersection keeps the reference point's Y or X, respectively.